The text dump of the current screen in the test driver is hard to rely on. Pieces that carry a behaviour, such as bombs, look the same as plain pieces, so a test cannot see a bomb or how close it is to going off. Board rows and the column header end in stray trailing spaces, which makes exact comparisons fragile. The open popup is found by reading a private field of the popup manager. The dump should show each piece's behaviour, with a bomb's remaining countdown, and contain no trailing whitespace. It should also pick up the popup in a less fragile way.

Right now `Show` prints each board row as a padded row number followed by one `Cell` per column, each preceded by a space. `Cell` returns the colour's initial (lower case when the space has a piece modification) plus a mark: `*` on a space still to be cleared, and a blank otherwise. A hole returns blank as well. So any row ending in a hole or an unmarked piece ends in whitespace. The column header has the same problem, because every index is followed by a space. The open popup is read with `EngineHost.GetField<Object>` on the manager's private `m_currentPopup`. That breaks quietly if the field is ever renamed.

The missing information sits in `Cell`. It never asks the piece for its `BehaviourModification`. I will use the mark slot for it. If the behaviour's `GetCountdown()` is above zero, the piece is a bomb, and I show its live countdown. That value lives in the piece's `m_bombCountdown`, so I still read it through `EngineHost.GetField<int>`. I clamp it with `Math.Clamp` to 0–9 so every cell stays two characters wide and the columns line up. Any other behaviour gets `!`. One consequence is that a behaviour mark replaces the `*`, so a bomb sitting on a space still to be cleared shows its digit and not the star. I accept this because the behaviour matters more to a reader, and I will update the comment on `Cell` to say so.

For the whitespace, I build each row as a string and append it with `TrimEnd()`. I build the header from `Enumerable.Range` over the board width and trim it the same way. This changes only trailing characters, so column positions do not move. For the popup, I switch to the manager's `CurrentPopup` accessor and drop the reflection. The popup name is still stripped of "(Clone)" as before.

Two smaller points. `Show` is probably only called from inside this class, so I make it private. I still need to check that no test calls it directly. The area passed to `MapScene.AreaData` becomes "main" instead of "Main". This probably needs to match the name used elsewhere for the area, and I should confirm that the scene setup looks it up with that exact case. The daily reward popup is also becoming a real component that awards 100 soft currency and records the claim date, and the start-screen test now checks both. That work is separate from the dump, but it goes in alongside it.

Tests should cover several things. A bomb with a known countdown should show that digit after its letter. A countdown above 9 should show 9. A piece with a non-bomb behaviour should show `!`. No line of the dump should end in whitespace, including a row whose last cell is a hole. The popup name should still appear after " | popup: " when one is open.